The Pir S1b bearing resistance (Qrs_Pir_S1b) comes out wrong. Right before it is computed, its effective footing width is recalculated from the seismic eccentricity, which overrides the width already prepared for it. It should use that earlier width, so the reported bearing check matches the intended load case.

Today the block first computes a resistance term with effective width B1. It then sets B2 to B minus twice WallStructureRef.seisOFoS.EccLRFD_Pir_S1bF and immediately uses B2 in the Ngm term of Qrs_Pir_S1b. That reassignment sits in the middle of the resistance calculation, so any value B2 held before is silently thrown away. The likely intent is that B2 is derived once, earlier, from the eccentricity that belongs to this case. The inline override makes Qrs_Pir_S1b depend on the seismic eccentricity instead. I remove that one assignment and change nothing else in the formula.

I still need to confirm that B2 is assigned before this point on every path. If it is a local, C# would otherwise reject it as unassigned. If it is a field, it could carry a stale value. I also want to check that the earlier value is clamped sensibly when the eccentricity is large. A test should build a wall with a nonzero seismic eccentricity and assert that Qrs_Pir_S1b uses the B2 computed upstream, not B minus twice EccLRFD_Pir_S1bF.